On the main menu, the "play" button stops swinging after its first turns while the title keeps rocking back and forth. The play button should keep swinging both ways indefinitely, like the title, so the menu stays lively.

In rotate_again_, the "play" tween rotates to z 3.0 with an oncomplete of "rotate_again_", which is the method itself. Once play settles at 3.0, each later pass just rotates it to the same angle again, so it sits still on one side. The "title" tween in the same method already chains to "rotate_again". That method is probably the one that sends both objects toward the opposite angle, which is why the title alternates. The cause is that one callback name, not the tween values.

I'll point play's oncomplete at "rotate_again" so it ping-pongs the same way the title does. I'm leaving the speed, easing and target angle alone. I still need to check that rotate_again chains back to rotate_again_ for play. A test should wait past the first turns, sample play's rotation several times, and assert it goes below -2 and above 2.